The tests for the lofted, through-sections and patch surfaces only exercise the grid-driven paths, so several behaviours can break without notice. These are the adjacency check on a point array whose layers come in the wrong order, building a through-sections surface from individually added curves, and extracting iso-curves from a patch surface, including a parameter that falls between grid lines. I want these covered by tests so regressions show up right away.

The existing facts check face counts for the lofted surface, volume for a solid built from two wires, and area for grid-driven through-sections and patch surfaces. Nothing checks what `CheckAdjacency` does to an `Obj3D_PointAr3`. Nothing builds `Obj3D_ThruSections` through `AddCurve` followed by `Build`. Nothing calls `GetUIso` or `GetVIso` on `Obj3D_PatchSurf`. I add assertions to the facts that already build these objects rather than writing new facts, because the fixtures (`Grid`, `Line`, `P`, `TwoPatches`) are already in use there.

For the adjacency case I push two layers from `Grid(3, 3, 2, …)` and `Grid(3, 3, 0, …)` in that order. I expect the check to reorder them so that the first point has X equal to 0. The third `Grid` argument is probably an offset that ends up in X, and I need to confirm that before relying on it. For the curves path, two parallel lines of length 2 spaced 1 apart should give a single surface of area 2. For the patch, the existing `TwoPatches` data gives two surfaces. The tests should pin three things there. A U iso-curve at 0 should span both patches as two components. A V iso at 1.0 should have length 2. A V iso at 0.5 should return null, because 0.5 probably lies between grid lines rather than on one. That last case matters most: the method should return nothing there rather than interpolating or throwing. No production code changes with this.